The nature part's staged scene (fishing, bugs, photography and the field guide) is too thin for the game code it hosts. Fish and bugs carry no art, so field guide stickers have nothing to draw. The pond has no water surface. The music settings panel lacks the row, title and slider layout the menus walk. The camera viewfinder's frame, corners, centre mark and highlight are missing. Scene objects that start inactive are not found when the part is wired. The staged scene should give this code everything it reads, so flows run end to end without null references.

Right now the nature setup builds bare objects. The ladybug prefab is just a BoxCollider and an Animator, and the fish has no mainImage. The pond is a 20 by 1 by 20 trigger whose FishingWaterZone only gets a habitat. The three volume sliders sit directly under the music object. The photography logic gets its alert bubble and shot counter but none of its viewfinder pieces. Every cross-part FindAnyObjectByType lookup runs without including inactive objects. So whatever other parts leave disabled at setup time, such as a systemManager or a lightingManager, comes back null, and the links this part should plant in them are skipped without a sound.

For art, I want one blank 4 by 4 sprite shared by the fish's mainImage and a "Bug Body" SpriteRenderer child on the bug prefab. The field guide builds stickers from those sprites, and their content doesn't matter here, only that they exist. I'd rather not add a sprite field to BugData. The game probably finds the bug's look through a child renderer, so the prefab should be shaped the way the game expects.

For the pond, I'll keep the FishingWaterZone in a local, add a "Water Surface" MeshRenderer child with 20 by 0 by 20 local bounds, and assign it as waterSurface. I'll also raise the trigger height to 4, probably so a cast lure or bobber near the surface still falls inside the zone. I should check how the fishing code uses waterSurface, bounds or transform, to be sure a flat, meshless renderer is enough.

The music panel needs a Canvas, plus a "Title" text and three rows. Each row holds a title text and, one level down, a "Slider Part" holding the Slider. A small local function keeps the three rows identical. The row names match what the settings code probably searches for, so I need to confirm the exact strings against it. The spread book also needs a controlsHost under the book.

For the viewfinder, I'll find the systemManager once and early, including inactive objects. The frame pieces go under its cameraHUDFrame when there is one, and under the HUD root otherwise. Several camera fields, including photoCenterPoint, highlightImage, playerCamera and HUDLogicScript, are probably not public, so I'll set them through NatureSet. The same early `system` then feeds nav and camera and the later back-links, which replaces the separate lookup near the end. Every other FindAnyObjectByType call here should include inactive objects too.

NatureSerialized has a related problem. It mimics Unity filling serialized lists, arrays and strings with empty values, but it walks base types until it reaches MonoBehaviour. The roots it runs on also hold UI and third-party components such as Slider and Image, so it walks and fills their fields as well. Once the Image for the highlight can fall back to the photography root, that gets worse. I'll stop the walk once the type leaves the game's assembly, using FieldGuideNav's assembly as the marker. That skips foreign components entirely and stops at foreign base classes. I'll update the comment to say "game component".

Tests should pin down several things. Catching the ladybug should yield a field guide sticker. Casting into the pond should register water via the surface. The settings volume rows should be navigable and should change each slider. Opening the camera should show the viewfinder pieces. Links into core objects should still be made when those objects start inactive.